The Arduino wizard page fails to compile. It calls the tool-install routine with lookup policy names, DownloadIfMissing and ExistingOnly, that the shared lookup enum does not define. It needs to use the enum's real policy names, so that the install button installs missing tools and the availability check only probes the disk.

The wizard page view model makes two calls to ArduinoBuildSubsystem.EnsureArduinoTools. The install action passes ArduinoToolIds.DownloadIfMissing and then raises the change notifications for HasArduinoTools and input validity. The HasArduinoTools getter passes ArduinoToolIds.ExistingOnly, and its doc comment says it re-probes the disk without downloading. The enum in AppDirectories now defines only InstallIfMissing, LocateOnly and MaySeekConfirmationFromUser, so neither call compiles. EnsureArduinoTools returns null for LocateOnly when the tool is missing. For any policy other than LocateOnly and the confirmation one, it installs without asking.

The mapping follows the intent in the comments. The install button uses InstallIfMissing. I don't use MaySeekConfirmationFromUser there, because the user already clicked install and a second prompt would be redundant. The getter uses LocateOnly, so reading the property never triggers a download. That matters because WPF bindings may read it often. Install failures still throw and are reported by the click handler. A test should check two things: that HasArduinoTools returns false without installing when the tools are missing, and that after the install action it turns true.